The tree views that show categories, groups and matrices colour nodes with unsaved changes by indexing the shared state colour table with a bare number, 1. Nothing at those sites says which state that number means, and if the order of the states or colours ever moves, the trees would quietly show the wrong colour. The change-highlighting should look the same as today, but each site should say plainly that it wants the colour for the "changed" state, in this file and in the other tree-building code that does the same thing.

Today every place that marks a modified item in a tree reads `property.stateColors[1]`. The category node checks `c.hasChanges()`. The group nodes check `g.hasChanges()` or `mgp.theGroup.hasChanges()`. The matrix leaf checks `mgp.theMatrix.hasChanges(mgp.theGroup)`. All of them pick slot 1 and assign it to `ForeColor`. The number only makes sense if you already know that slot 1 of `stateColors` belongs to the changed state. So the link between the colour table and the state meaning lives only in the reader's head.

`property` already has a `propertyState` enumeration with a `changed` member. I want to cast that member to int and use it as the index. That ties the colour lookup to the state's name rather than a literal. I'd rather not add a new named constant like a `changedColor` field, because the enum already is the definition of the states. A second name for the same index would just be another thing to keep in step.

This only preserves today's behaviour if `(int)property.propertyState.changed` really is 1. That depends on the enum's declaration order and on no explicit values moving it. I still need to look at the enum to confirm that, and to check that `stateColors` has the colour for "changed" at that position. If the two disagree, the highlighting colour will change, and a test should pin that down: a modified group or matrix should still get the same `ForeColor` as before. The same literal index turns up in other tree-building code, where the group node under a category node is coloured the same way. I'll update that site too, so no bare `stateColors[1]` is left behind.